The test fixture's teardown wipes out the SC_ESTADO environment variable unconditionally. If it was already set before the tests ran, whether by the developer or by the CI environment, it is lost afterward. That breaks later tests or tools in the same process that depend on it. Teardown should leave SC_ESTADO exactly as it found it.

Right now the cleanup method disposes the `vigilante` timer and writes back the saved `originales` settings through `Ajuste`, then calls `Save` on `Ajustes`. After that it sets SC_ESTADO to null, cleans up data and deletes the temp dir. So settings are snapshotted and restored, but the environment variable is not: whatever the process had before is erased. That is probably harmless on a clean machine. It is wrong whenever something outside the tests sets SC_ESTADO, or when other fixtures in the same test run expect it to still be set.

I'll follow the pattern already used for settings. I capture the value in a readonly field initialized with the fixture, next to `originales`, and pass it back to SetEnvironmentVariable in teardown. If the variable was unset, the saved value is null and it gets cleared, the same as now. A test should set SC_ESTADO to a known value, run the fixture's setup and teardown, and assert the value survives. It should also check that an unset variable stays unset.